The model files in Rallavan.Mono.Infrastructure pull in using directives for namespaces they no longer need, and some point at WPF or serial-port namespaces. I want these imports trimmed to what each file actually uses. That keeps the library lean and makes it clear what each file depends on.

This file imports System.Linq, System.Runtime.CompilerServices, System.Transactions and System.Xml.Linq. It also imports a long run of Rallavan.Mono.Infrastructure namespaces: Exceptions, Extensions, Interfaces, Services and its BitConverting, Detection and Translations sub-namespaces, Helpers and Entities. Of those project namespaces, only Extensions and Interfaces are probably referenced in the body. The others look left over. Across the Model folder I see the same pattern, with imports of ViewModel, System.Windows.Controls, System.IO.Ports, Communication, Support and similar namespaces that the types likely don't touch.

I'm keeping Extensions and Interfaces here and dropping the rest of the project imports. I'm leaving the System ones alone for now, though whether they are used still needs a look. The other model files get the same trim. Removing a using changes no behaviour. The risk is a dropped namespace that one of these types actually needs, and the test for that is a clean build of the project and everything that references it. A namespace that no longer exists would also fail the build, so a clean build covers that case too.